The ROS Publisher no longer fits the Brick object model that Subscriber already uses. It still derives from the old Brick.Core object base and relies on Brick.Core imports. Its signal map uses the Rock ordered dictionary. Its serialized properties (topic, frequency, rosVersion, messageType, signals, signal, stamped) are plain auto-properties with no model storage, registration or constructors behind them. Publishers therefore cannot be registered, created or serialized like subscribers. I want Publisher and its custom and default message variants to be proper compiled models, consistent with Subscriber, with unchanged attribute names and defaults.

Publisher is marked as a model and its properties carry Serialize attributes naming the model attribute, its type and, for some, its default. Nothing in the class turns that into a model, though. The properties are ordinary get/set auto-properties. CustomMessagePublisher and DefaultMessagePublisher are non-partial nested classes. There is no registration, model path, compiled constructor or undefined-value tracking of the kind Subscriber has in its model definition. The class also derives from Brick.Core.Object, imports Brick.Core with an ISignal alias to settle an ambiguity, and types the custom signal map as Rock.Collections.OrderedDictionary. All of that is out of step with where Subscriber now sits.

I will keep Publisher.cs as the hand-written side and put the model machinery in a separate partial file, following the Subscriber pattern. Both nested publishers become partial. Every Serialize property becomes a partial property with the same get/set shape, so the declaration and its attribute stay readable here, and the model definition file supplies the real accessors over fields such as _messageType and _messageTypeFn. The other option the code suggests is writing backing fields and Fn delegates by hand in Publisher.cs. That would bury the logic in GetMessage and SetMessageType under boilerplate and split the pattern away from Subscriber's, so I am not doing it.

With the namespace move, Brick.Core.Object becomes Brick.Object. The Brick.Core using goes away, and so does the ISignal alias, since the alias only existed to disambiguate against Brick.Core. The signals map switches to System.Collections.Generic.OrderedDictionary, matching the Subscriber side. Insertion order has to survive, because CustomMessagePublisher builds its message from the signals in order. The frequency attribute type is referenced as _Real; the name is unclear to me, and I still need to confirm it resolves to the real-number model type. The ROSVersion, ROS and ROS2 nested classes come out of Publisher. RosVersion's attribute and its "ROS2.Create()" default still name ROSVersion and ROS2, so I need to make sure those types are defined somewhere the model definition and Subscriber can both reach, and that the default text still resolves.

A few edge cases matter. Registration is guarded by _isRegistered, so repeated ModelType access must not re-register. The init check looks for LoadState.Uninitialized, which is the state name Subscriber's definition now uses as well. The defaults have to come through exactly as written: frequency "-1", stamped "false", signal "null", rosVersion "ROS2.Create()". An unset signal on DefaultMessagePublisher has to stay distinguishable from an explicitly null one, as the undefined-function pattern does for subscribers. Subscriber's ModelType getter calls registerModel, so its model definition needs the registerModel method as well.

Beyond this file, the Model and Serialize attributes have to resolve inside Brick.ROS. The model definition file must declare Publisher against IPublisher and carry the documentation strings. Subscriber's model definition also drops its Brick.Core using and moves to the System ordered dictionary and Uninitialized. Any callers that still use Rock.Collections.OrderedDictionary or Brick.Core.Object for publishers need a look.

A test should create each publisher through Create() and check that ModelType registers only once. It should read the defaults back: frequency -1, stamped false, signal null, RosVersion a ROS2. It should set topic and frequency and read them through the partial properties. It should also round-trip a CustomMessagePublisher with several signals and assert that the order of keys in the produced message matches insertion order.